The shared common library and the application's service connection members are being moved off the old miniDBA naming to the product's current name. This per-database query view model still refers to the old miniDBACommon namespaces and to the App connection flag and server proxy by their old names, so once the rest of the project moves it will no longer compile. It should follow the new names. Fetching execution plans, plan operations and the slow, recent, expensive CPU and expensive reads query lists should behave exactly as before, both through the service and directly.

This view model in quateRo.ViewModel.Sql works on one database. Each fetch method first checks App.IsConnectedToMiniDbaService. If the flag is set, it calls the matching method on App.MiniDbaServerProxy.Service. GetExePlan does this inside Task.Run and passes the parent server name and the plan handle. The plan operations call runs synchronously. GetSlowQueries, GetRecentQueries, GetExpensiveCpu and GetExpensiveReads each call RequestSqlQueries with the server name, the database name and a kind string. Each result goes into the matching SqlQueries list. If the flag is not set, each method takes its direct path. The types it uses, such as SqlQuery, come from the miniDBACommon.DTO.Sql, Interfaces, Model.Sql and Vm namespaces.

The product name is changing across the project. The common library's namespaces and the App members that report and hold the service connection are getting the new name. This file depends on both, so it has to follow. If I leave it alone, it breaks the build the moment those are renamed. Nothing about behaviour needs to change. This is only a rename.

One alternative is to leave the App class with forwarding properties under the old names. Another is to alias the old namespaces in using directives, the way the memory view model already aliases Buffer. Either would let this file stay untouched. But it would keep the old name alive in two places and hide which name is current. The sibling view models, such as SqlQueriesVM, SqlDbMemoryVM and WaitsVM, are being renamed directly. So I do the same here to keep one name throughout. That means replacing the four using directives, the connection check in every method, and every reference to the server proxy.

The strings sent to the service must not be touched: "slow", "recent", "expensivecpu" and "expensivereads". They select the query kind at the service end. They have nothing to do with the product name, and changing them would break the protocol. The arguments also stay as they are: SqlDb.ParentSqlServer.Name for the server and SqlDb.Name for the database. So does the Task.Run wrapping, and so does the placement of the timing start in the methods that record a start time. I also need to check this file for any fully qualified reference to the old namespace. WaitsVM has one in its field type, so this file could have a similar one further down, outside the using block.

Several other places have to move in step. The common project's own namespace declarations need the new name, and so do the App members IsConnectedToMiniDbaService and MiniDbaServerProxy. The other view models under ViewModel.Sql also need updating. That includes the transaction log path, where SetProxyTimeout is called on the proxy. XAML namespace mappings or project and assembly references that use the old library name probably need the same rename, and I still need to look at those.

For verification, the main check is that the whole solution builds and that a search finds no remaining miniDBACommon, MiniDbaServerProxy or IsConnectedToMiniDbaService. A behavioural test should confirm two things. First, with the service flag set, each fetch method calls the same service operation with the same server name, database name and kind string as before, and stores the result in the same SqlQueries list. Second, with the flag cleared, the direct path runs unchanged.